The LibRaw loader cannot build: the step that copies a decoded RAW frame into a RasterImage uses buffer types, a factory and a flip method whose names do not match what the project's imaging layer provides. It needs to compile and return correctly oriented photos.

Right now the loader creates a RasterImage from the LibRaw image's width and height. It wraps rimage.Pixels in an INativeBuffer<BufferPointer<byte>> obtained from BufferFactory.GHq, copies data_size bytes into ImageData with Marshal.Copy, and then calls rimage.e6(false, true). Those identifiers probably do not resolve against the imaging types the project actually exposes. The buffer wrapper there is mCw<VGP<byte>>, produced by DkF.GHq, and the orientation call is RasterImage.Flip. The names mCw, VGP and DkF are unclear, but they are what the project has, so I reference them directly rather than adding adapter types or aliases that would only add indirection. I still need to confirm that mCw exposes ImageData and is disposable.

The copy logic and the flip arguments (false, true) stay as they are. The flip is probably a vertical-only correction for how the bytes land in the pixel buffer. The surrounding catch (Exception) swallows failures, so a test cannot rely on an exception to spot problems. It should load a small RAW file, assert that the result is non-null with the expected dimensions, and check one known pixel row to pin the orientation. It is also worth checking that data_size never exceeds the pixel buffer's capacity.